In the converter that turns a tributos (collection-slip) digitable line into a barcode, the local variables are named str1 through str4. Those names say nothing about what each piece is, so the method is harder to read and review. Give them descriptive names, leaving behavior exactly as it is.

ToBarcodeTributos takes four 11-character substrings of the digitable line, starting at offsets 0, 12, 24 and 36. It skips the character after each block, which is probably the block's check digit. It then concatenates the four pieces into the barcode. The pieces sit in str1, str2, str3 and str4, and those names hide that each one is a positional block of the line. A reader has to work it out from the offsets. I am renaming them firstBlock, secondBlock, thirdBlock and fourthBlock. Ordinal names match how the line is laid out and keep the return expression easy to read.

This is a rename only. The Substring offsets, the lengths and the concatenation order stay the same, so the output does not change. I could extract a helper or loop over the offsets, but that would change the structure of a small method for no real gain. The variables are local, so nothing outside the method is affected. Any existing test that feeds a known digitable line and checks the 44-character barcode should still pass without changes.